Job08 and Job09 in JobTests both start from the same six lines of setup. That is the Inserts drawing, the template drawing with symbols.dwg, the "Prüfung" header, the "Änderungen" and "Neu" layers, and then Init. The setup should live in one place so the two tests cannot drift apart and later tests can reuse it.

Right now Job08_ShowChangesDrawsPreviewsOnTheChangeLayer and Job09_CarryOutChangesAppliesThemToTheDrawing each build their own scenario in the same order. They call OpenDrawing(Inserts), open Template as "symbols.dwg" with activate:=False, add HeaderUid as "Prüfung", and add the "Änderungen" layer for Changes with kind "change". Then they add the "Neu" layer for NewItem with kind "new" and sort:=1, and call Init. The two blocks are the same, so any change to the fixture has to be made twice.

I'll put that sequence into a protected helper on PanelTest, next to Init, so other test classes that inherit from it can use it too. A private helper in JobTests alone would only help these two tests. The helper must keep the exact call order and arguments. In particular, Template stays inactive and "Neu" keeps sort:=1, because the tests that follow click "Änderungen" before "Neu". Init still asserts that Panel.Init succeeds. The assertions in both tests stay the same, so they keep checking behaviour, including Assert.Empty(Shown). Other tests in the class probably share part of this setup and are worth checking later.